The warning-info query and its extended query both run whatever stored procedure name the client sends. Callers should only need to send the warning tree type. The server should pick the matching procedure so that procedure names stay out of the client request.

Right now `DoQuery` and `DoExQuery` each read `procname` straight from `queryParams` as a string. If it is null or empty they return an empty `DataTable`; otherwise they run it. So whichever procedure runs depends on what the caller puts in the request. The mapping from warning category to procedure belongs on the server. `WarningProc.GetWarningInfoProc` already looks like the place that resolves a procedure from a tree type, so I read `treetype` as an int and pass it through in both methods. I change both because they have to agree. I keep the existing `IsNullOrEmpty` guard unchanged.

That guard also covers an unknown tree type, provided `GetWarningInfoProc` returns null or empty for it. I still need to check that. I also need to check what `GetValue<int>` does when `treetype` is missing or not numeric: it may return 0 or throw. The callers probably already send `treetype`, but the front end needs a look. A test should show that known tree types reach the right procedure in both query paths, that an unknown type returns an empty table, and that a `procname` parameter is ignored.